When categories are renumbered, child blocks sometimes end up under the wrong parent. A child that was already moved to a new category number gets moved again when a later category still carries that number as its old ID. Each child should stay with its original parent.

AggiornaParentID walks the blocchi list. For each block of the given tipoArchivio that gets renumbered, it first repoints every child whose ParentID equals the block's current ID (same TipoArchivio only) to indiceCategoria, and only then assigns the new ID. The match reads ParentID live. Say category A moves from 3 to 5 and its children now say 5. When a later category whose old ID is 5 is renumbered, it grabs A's children too, and they end up under the wrong parent. The ordering comment guards against pointing children at a vanished number, but not against this chaining.

My fix is to snapshot every block's ParentID before the loop and match children against that snapshot by index, while still writing the live ParentID. I use an indexed for loop so the snapshot lines up with blocchi. The TipoArchivio filter stays as it is. A test should renumber categories whose new IDs collide with another category's old ID, for example 3 to 5 and then 5 to 6, and check that each child lands under its original parent.